The parameter of GetMDRegisterSelMask is called Atemp, which says nothing about what it holds: a list of MD register numbers that get turned into a selection bitmask. Rename it so the signature reads clearly. The method must behave exactly as before.

GetMDRegisterSelMask takes a List<int> named Atemp. For each entry it ORs in 1 shifted left by (value − 1), which matches the summary: register n sets bit n−1. The loop is wrapped in a try/catch. Nothing is wrong with the logic. The problem is the name. "Atemp" suggests a scratch variable, yet the list is the real input: the register numbers to select. The method already uses an A prefix for locals such as AMask, so I'll keep that convention and call the parameter AMDRegisters, then update the loop bound and the indexing to match.

This is a pure rename inside the method body. Callers pass the argument by position, so they probably need no change, though any call using a named argument would have to be checked. Existing odd inputs, such as register numbers of 0 or below, or above 32, behave the same as before. A test would only need to confirm the mask is unchanged, for example that [1, 3] still gives 5.